The drive model classes carry misspelled or misleading names, and they show up wherever the drive info panel and the tree scan use them. Examples are DriveTypE, DriveLatter, DateCreadted, a ScanDrivers method, and a WMI helper called WriteValue even though it only reads a property. The logical drive constructor also assigns BootIndicator twice and casts StartingOffset needlessly. I want these cleaned up so the code reads correctly and callers are not misled, and runtime behaviour must stay exactly the same.

The constructors of LogicalDrive and PhysDrive fill their properties by calling the shared helper WriteValue<T>(current, obj, prop). According to its own comment, that helper returns the WMI property converted to T, or current when the property is missing or null. Nothing is ever written, so the name says the opposite of what it does, and I'll rename it ReadValue. Several other names are just typos. DriveTypE sits next to the enum-typed DriveType, so I'll rename it DriveTypeText to make clear it is the display string. DriveLatter becomes DriveLetter, DateCreadted on the image drive becomes DateCreated, and ScanDrivers becomes ScanDrives. In ScanDrives the locals named PhysDrive and LogDrive shadow type names, which is confusing next to casts like (fse as PhysDrive), so they become physDriveNode and logDriveNode.

In the logical drive constructor, BootIndicator is assigned from result.BootIndicator twice in the same block, so one of those lines can go. The (long) cast on result.StartingOffset is not needed. Both of these are cleanups with no change in behaviour. In the worker completion handler I'll assign e.Result as TreeModel to the tree directly instead of going through a temporary.

Every caller has to move with the renames. That includes the drive info list view (DriveTypeText, DateCreated), the image drive constructor, both drive constructors, and any other users of DriveLetter or the helper, which still need a search. Because this is purely a rename and cleanup, the test to pin down is that the drive tree and the info panel show the same values as before for physical, logical and image drives.